Google contact and group sync misbehaves in several ways. Contact updates coming from Kies are not applied, while a deleted change against a tombstoned item can bring it back. Deleting a group whose Google counterpart is gone can fail. Contact or photo downloads can hang forever, and the file stream can stay open after a failed write. Clearing a birthday in Kies leaves the old one on Google. Renamed groups end up cached under the wrong key. I want all of these to behave correctly so sync is reliable and does not hang.

The most serious fault is the create/update guard, which appears twice: once in the contact apply path and once in the similar path that follows it. It currently reads: change kind is not Update, saveAction is not UpdateVersionOnly and the item is not a tombstone, or change kind is Deleted with saveAction Create on a tombstone. That is inverted. A real Update never enters the branch. A Deleted change against a tombstone with Create clears IsTombstone, so the item comes back. The intended rule is: apply anything that is not a Deleted (and not UpdateVersionOnly) on a live item, or an Update with Create on a tombstone. I swap Update and Deleted in both places and leave the structure alone, because the comment "0/3 : Create/Update" already states that intent.

In the contact branch that handles a server-side modify, ItemOldData is built from googleContact. That is the object we sent. LastWriteTimeUtc, however, already comes from modifyEntry, the entry the server returned. The old-data snapshot should match that same server state, so it should be converted from modifyEntry. Otherwise the next comparison works from a stale etag or stale fields.

The group-delete path calls FindGroup(item.Suid) and passes the result straight to FindGroupContacts. If the group was removed on Google, FindGroup probably returns null, and the contact lookup then fails. A null groupContactList is already handled further down, so the smallest fix is to produce null when the group is missing.

The download helper has a real race. It calls BeginGetResponse, registers the timeout, and only after that resets the static allDone before an unbounded WaitOne. If the callback finishes quickly and sets allDone before the Reset, the signal is lost and the thread blocks forever. Moving the Reset in front of BeginGetResponse fixes this, and the comment has to change to match. ReadCallBack also needs hardening. The existing catch sets allDone, but only for the exception type it handles. Any other exception skips allDone.Set and again hangs the waiter. I add a general catch that logs the error, closes streamResponse and response from the RequestState if present, and sets allDone. The FileStream write goes into try/finally so a write error does not leak the handle.

For birthdays, year 1 means an unset DateTime. Right now the code simply writes nothing in that case, so a birthday deleted in Kies stays on Google. Setting googleEntry.Birthday to null in the else branch clears it. The outer null/empty check stays as it is. In the group-modify success path, the cache is written under newGroup.Id. The surrounding code looks the entry up by entryID, so this probably leaves the old key stale and adds a second entry. I store the item under entryID and record newGroup.Id on newGroupItem.GroupId instead. I still need to check that the other readers of _groupList agree on which key they use.

Tests should cover the guard with every combination of ChangeKind, saveAction and IsTombstone. An Update on a live item must apply, a Deleted on a tombstone must not resurrect it, and an Update with Create on a tombstone must apply. A group delete must not fail when the group is gone. A birthday with year 1 must clear the Google value. After a group rename, the cache must hold a single entry under the original id with the new GroupId. For the download, a callback that completes at once or throws an unexpected exception must not leave the caller blocked.